The dream result area list still reaches its backing table through the `DatabaseContext` cast and a chain of table getters. The other list views are moving to named table members on `ProjectDataSet`. This list should bind, select and expose its table the same way, so callers use one consistent data-access surface.

Today `DreamResultAreaList` casts its dataset to `DatabaseContext` in three places: the constructor, `FindMatchingRecords`, and the `DatabaseTable` getter. Each one then walks `GetTables().GetDreamResultAreaTable()` to bind the list, select rows, or return the table. The sibling collections (notes, strategies, task dependencies, risks, issues, labels, stakeholders) now go through `ProjectDataSet` members with `InitializeCollection` and `SelectBase`, so this class is the odd one out. I'll cast to `ProjectDataSet` and use its `Impacts` table in all three spots. The constructor calls `InitializeCollection(this, selectCriteria)`, `FindMatchingRecords` calls `SelectBase(selectCriteria)`, and the getter returns `Impacts` itself.

I'm choosing `Impacts` instead of a dream-result-specific member. It probably is the table that backs this list, but I still need to confirm that before relying on it. The rest of `FindMatchingRecords` stays as it is: matched rows are mapped to held records and unmatched rows are dropped. A test should build the list against a dataset and check two things: that `DatabaseTable` is the `Impacts` table, and that `FindMatchingRecords` returns only the records already held for rows that match the criteria.